The program's own message box still handles every standard set of Windows buttons: OK/Cancel, Yes/No/Cancel, Retry/Cancel and Abort/Retry/Ignore. It even keeps a third button on the form for them. The program only needs OK and Yes/No. The unused paths are dead weight, and Abort, Retry and Ignore would show untranslated English captions. The box should offer just those two sets, with translated captions. Enter, Esc and the timed auto-close should keep working as before. The box should stay small and easy to follow.

Today the constructor of frmMessageBox asks ResultsOfButtons to map the MessageBoxButtons value to an array of DialogResults, between one and three of them. It spreads these over cmdButton1, cmdButton2 and cmdButton3 and hides the buttons it does not use. TextOfResult then captions each one: OK, Cancel, Yes and No come from clsLang, and anything else falls back to result.ToString(). The comment there already says no caller uses Abort, Retry or Ignore, which is why they keep English names. So half of this code serves cases the program does not have, and it carries a translation gap to support them.

The plan is to cut the box down to the two layouts that are wanted. If msgButtons is YesNo, the results are Yes and No. For every other value, the box shows a single OK. The caption follows the result directly: msg_ok for OK, msg_yes for Yes, msg_no for the rest. That lets both helper methods go. I could keep ResultsOfButtons and just remove some cases, but a switch with two branches says less than one conditional. It would also tempt someone to put the other cases back without a caption for them.

The edge cases need care. Any value other than YesNo now falls through to OK alone. That includes OKCancel, YesNoCancel and RetryCancel. A caller that still passes one of those would quietly get a single OK button, and the result it compares against would change. I still need to check every call of clsCommon.ShowMyMessageBox and ShowMyMessage and confirm that each one passes only OK or YesNo. The general behaviour does not change. buttons holds the visible buttons in order, AcceptButton is still the first and Esc the last. Auto-close still acts as if the last button were clicked, which now means OK or No. The summary comment should say exactly that, dropping Cancel and Ignore.

The designer file has to change with the form. cmdButton3 is no longer needed, so its field, its creation, its BeginInit and EndInit calls, its place in panBottom's controls and its property block all go. Otherwise the form would build and lay out a button that can never show. cmdButton2 keeps "Cancel" as its designer text. That is harmless, because the constructor always sets the caption of every visible button.

A test should check four things. YesNo gives two visible buttons, Yes then No, with the msg_yes and msg_no captions, and the second button is hidden for OK. OK gives one visible button with msg_ok and DialogResult.OK. Enter returns the first result and Esc the last. With dwSeconds above zero, the box closes by itself with OK or No respectively. It is also worth confirming what happens when an unsupported value such as OKCancel is passed: the box should show a single OK button and not throw.